The data-access layer spells the connection-string key parameter as "confingKey" (and "ConfingKey") in several places, including the CView, CTable and SQLDbHelper constructors and SQLDbHelper.GetInstance. The typo shows up in IntelliSense and in any call that uses named arguments, and it makes the code look careless. I want it spelled "configKey" everywhere. While this class is open, I'd also like the clutter cleaned out: locals that are assigned and then only returned, and variables that are created but never used. The behavior of every method must stay exactly the same.

The CView constructor that takes a connection key names its parameter confingKey and passes it straight to new SQLDbHelper(confingKey). The misspelling goes further. CTable forwards its own confingKey to this base constructor, and SQLDbHelper uses ConfingKey both in its constructor, where it indexes ConfigurationManager.ConnectionStrings, and in GetInstance. So I fix the spelling in all of them together, not only in CView, or the typo will keep spreading to new callers.

Renaming a parameter doesn't change the signature's types, so positional callers compile unchanged. The only callers at risk are those that pass the argument by name, such as confingKey: "...". Before I finish I need to search the solution for named uses of the old spellings. I'm matching the existing casing in each file, so it becomes configKey in CView and CTable and ConfigKey in SQLDbHelper. I'm not standardizing case across files, because that would turn a pure rename into something wider.

In the body of CView, several paging methods build a result into a local and return it on the next line. These are the ones that end in model.getGridData or model.getGridDataRowNumber after funDataTable_SPExecuteNonQuery. The list conversion at the end of the reflection-based loader is the same pattern, since it assigns ConvertAll<T>(z=>(T)z) to tmpList1 and then returns it. I collapse each of these into a direct return. The call arguments stay identical: CurrentPage, PageSize, false, "", dt, and the Function.StringToInt(TotalCount.ToString(), 0) count. That means evaluation order and results don't change.

GetJsonDatasgetGridDataRowNumber and GetJsonDatasgetGridDataRowNumberSpecial each grab HttpContext.Current and create a JavaScriptSerializer, but neither uses them. The serializer is plain construction, and reading HttpContext.Current has no side effect I depend on, so deleting both is safe. One thing I want to check is whether the using directives for System.Web or System.Web.Script.Serialization become unused. Other methods in the file probably still need them, so I'll leave the usings alone unless the compiler or analyzer says otherwise.

In the property-setting region, the loop walks KeyValuePair<string, object>. Calling j.Key.ToString() on a string just returns the same string, so type.GetProperty(j.Key) is equivalent. The pName local copies the key and, as far as I can tell, is never read afterward. I'll confirm that against the rest of the loop body before I drop it, because if a later branch uses pName I'd have to swap in j.Key instead. A null key can't happen in a dictionary, so removing ToString doesn't change how nulls behave.

There's no new behavior for tests to pin down, so the goal is to prove equivalence. The project should build cleanly. A CView or CTable constructed with a real connection-string name should still connect. The paging methods should return the same JSON for the same where, columns, page and sort inputs. Setting properties from a dictionary should still fill the matching properties and skip unknown keys. If there are existing tests that call these methods, running them unchanged should be enough.